Copying an empty collection into an empty array currently throws. Both CopyTo overloads reject index 0 when the destination has length zero, so ToArray on an empty collection (which produces an empty array) cannot be filled through CopyTo. The standard .NET collection contract allows an index equal to the array length in that case. CopyTo should accept it, so that empty collections behave normally.

Both CopyTo overloads, the generic T[] one and the non-generic Array one, check iArrayIndex with Ensure.IsInRange and an upper bound of array.Length - 1. For an empty destination that bound is -1, so no index passes, not even 0. The existing comments even describe this as deliberate, and the ToArray summary notes that index 0 is rejected on new T[0]. That goes against the usual ICollection contract, where an index equal to array.Length is valid as long as nothing needs to be written past it.

My plan is to raise the upper bound to array.Length in both overloads. I'll rely on the existing Ensure.IsLessThanOrEqualTo(iArrayIndex + iCnt, ..., array.Length) check to reject any copy that doesn't fit. For example, index == array.Length with a non-empty collection still fails that second check, so relaxing the first bound lets only zero-element copies at the end through. This is cleaner than special-casing Count == 0, because it keeps one rule. I'll rewrite the comment in the generic overload and the ToArray summary to say that index 0 on an empty array is accepted.

Tests should cover these cases for both overloads:
- An empty collection copied into new T[0] at index 0 succeeds.
- A non-empty collection at index array.Length still throws.
- Negative indices and indices greater than array.Length still throw.